The bounding-box helpers in the BelveTra.Geometry namespace can only be called as plain static methods, such as BoundingBoxUtils.GetBoundingBox(element, view) or BoundingBoxUtils.Expand3(bbox, 2). That reads awkwardly next to other geometry helpers that are moving to a fluent style. Callers should be able to write element.GetBoundingBox(view), box.GetOutline() and box.Expand3(...) directly on Revit elements and boxes. Existing static calls must keep compiling and behave exactly as before. Default arguments, such as the optional view, must keep working.

Today BoundingBoxUtils is an ordinary non-static class that holds only static helpers. GetOutline takes a BoundingBoxXYZ and returns a new Outline from Min and Max, or null when the box is null. GetBoundingBox takes an Element and an optional View, and a null view asks for the box in the model. There are three Expand3 overloads. One grows the box along two sign vectors by a distance. One grows all sides by a distance. One scales the box along its Min–Max diagonal by an integer factor. Because none of these are extension methods, every caller has to name the class, and face helpers elsewhere are being changed to take this Element for the same reason.

C# only lets extension methods live in a non-generic static class, so I first make the class itself static. That is fine as long as nothing creates an instance of BoundingBoxUtils or inherits from it. It is only a bag of static methods, so that is unlikely, but I still need to search the solution to be sure. Then I put this on the first parameter of GetOutline, GetBoundingBox and the three Expand3 overloads. The bodies stay exactly as they are. I am not turning every method in the class into an extension, only the ones that read naturally on an element or a box.

I need to check for ambiguity. Element already has its own get_BoundingBox, but my extension is named GetBoundingBox, so instance lookup and the extension do not clash. The Expand3 overloads differ by double versus int in the last parameter. A literal such as 2 still binds to the int overload, just as it does in a static call, so a caller could get the scaling overload when they meant a distance, exactly as today. Calling an extension on a null reference still reaches GetOutline, which already handles a null box. The Expand3 overloads read bbox.Min straight away, so a null box still fails there, as it does now.

A test should show that both call styles give the same result. For example, box.GetOutline() should match BoundingBoxUtils.GetOutline(box), and element.GetBoundingBox() with no view should match the static call. After the build, other projects in the solution probably just need recompiling; no call site has to change.